On a device set to a culture with a non-Gregorian calendar, such as Thai (th-TH), the date helpers that build timestamps and SQL date literals format dates in that calendar's years. The database then receives wrong dates. These strings should always come out as Gregorian dates, whatever the device culture is.

The helper that builds the yyyyMMddHHmmss timestamp calls string.Format with no provider. The two helpers that wrap dates in quotes for the database call dt.ToString with "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss" and no provider either. All three format with the current culture, so under th-TH the yyyy part comes from the Thai Buddhist calendar and not the Gregorian year. These are machine-facing strings, not display text. The fix is to pass CultureInfo.InvariantCulture to each call. It is local to each method, which is better than changing the device or thread culture globally. The helpers probably need a using for System.Globalization, if the file lacks one.

The test should switch CurrentCulture to th-TH and check that the stamp, the date literal and the datetime literal all carry year 2026. It must restore the original culture in a finally block so other tests are unaffected.